When a cancelable bottom sheet dialog is dismissed with the back button or by tapping outside it, the cancel and closed callbacks never run, so callers never learn the sheet went away. Any way of cancelling the sheet should notify the caller exactly as the cancel button does.

Both bottom sheet builders call SetCancelable(true) on bsdlg when canCancel is set, and they hook only cancelButton.Click to log and invoke the callbacks. But making the dialog cancelable also lets Android close it on back press or an outside tap. Those paths raise the dialog's cancel event, not the button click. Nothing listens for that event, so the cancel and closed callbacks are skipped and callers can hang waiting for a result. I'll subscribe to bsdlg.CancelEvent in each builder, with the same log line as the button. I'll call cancel and closed in the same order each builder's button handler uses, which differs between the two: cancel first in one, closed first in the other.

One edge case needs a look. If the cancel button's handler calls Cancel() on the dialog instead of Dismiss(), the callbacks will run twice. I need to check what the click handler does past the log line before relying on this. A test should dismiss each sheet with back and with an outside tap and check that each callback fires exactly once. A second test should press the cancel button and check the callbacks still fire only once.